The Mix/Demix list control declares its scroll area, centre panel, header, toolbar and grid, but nothing ever builds them. Its constructor then works with them, so the control cannot come up. It should lay itself out like the other list controls, with its header titled "Elenco Mix/Demix".

The constructor calls InitializeComponent() and then reads pnlCenter.Size for scrollableControl.AutoScrollMinSize. It also hooks ctrlToolbarElenco.btnAdd.Click and friends, and calls gridMixDemix.SetStatoGriglia with EDIT_MODE or NORMAL_MODE depending on Core.IsVersioneInterna. The partial that holds the fields defines no InitializeComponent, so none of these controls exist. I'll add one that creates the five controls, with the header as an App.Config.TitledPanelControl like the sibling list controls now use. Instead of copying the long designer-style docking and sizing block that the cavi list carries, I'll pass the pieces and the title to the shared ComponiElenco composition step. That keeps this control from drifting away from the others.

Some things still need a look. The field is typed CtrlHeader while the new instance is a TitledPanelControl, so I must confirm the assignment compiles. ComponiElenco must give pnlCenter a real size before the constructor reads it, or the minimum scroll area ends up empty. A test should construct the control, check that every field is non-null, that the header shows "Elenco Mix/Demix", and that the minimum scroll size matches the centre panel.